A DbListObject can be built from a connected object or from an Excel pivot table, but there is no way to fill it from an existing Excel table (ListObject). For such tables we need its location and, when it has a database query, its command text and a usable connection string.

The class already has per-source copy routines: CopyFromConnectedObject and CopyFromExcelPivotTable. The pivot one sets TableType, reads the parent worksheet and records where the object lives. A plain Excel table needs the same treatment. It gets TableType Table, the ListObject itself, the workbook from the worksheet's Parent, and the last sheet name, list object name and range address, so the table can be found again later. I'm mirroring the pivot routine rather than adding a general helper, because the two differ in what they hold and how their query is reached.

I store HasDatabaseQueryTable in HasDatabaseQueryTableCurrent. When it is true, I read the QueryTable's CommandText and its Connection. The query table's connection string may carry a protected password. So Connection.ExcelConnectionString gets the result of PasswordProtection.UnprotectConnectionString, and SourceConnectionString keeps the raw string as it came. A table without a query table skips that branch. A test should check both cases, and check that the stored connection string differs from the source one only in its password.